The deal ledger screen shows nothing. A user picks a product, sets the start and end dates and presses Show, and the grid stays empty. The screen should list that product's movements between the dates, the way the stock ledger does: opening, receipts, issues, a running closing and a total. Without this, deal quantities such as "3+1" sales cannot be checked against stock.

Today the fmDealLedger form has a fillGrid method with an empty body. The Show handler checks the dates, focusing dtEndDt and returning early when they are wrong, but on the valid path it probably never calls fillGrid at all. So the grid is never populated. clsDealLedgerExt already has the pieces: gridColumn, fillOpeingQnt, the purchase, sale-return, sale, free, replacement and purchase-return fillers, then fillClosing and fillTotal. I'll have fillGrid build one of these from the chosen product (objPms.ID), BNAME_ID, F_STTYPE and the two dates, and clear the grid's rows and columns before each run. The fill methods are called in the order the class expects, so the closing runs over rows already placed. After the date checks pass, the Show handler calls fillGrid. I reuse the class rather than writing new queries.

For the test, I extend the existing ledger scenario. The product box on this form is txtProduct, not txtFind, so Pick takes the box name as an optional parameter that defaults to "txtFind", and the current callers stay the same. The test covers April 1 to May 31 for CROCIN. It checks that the single SA row's issueQnt shows "3+1" and that the TO row's closeQnt comes to 6, which matches the closeQnt the stock ledger shows on its OP row.